The character selection panel has no test pinning its timing or its input routing. While the panel is open it should stay open as long as a finger rests in it, then close ten seconds after the last touch there is lifted, slide its controls back and return the camera to the floor. A drag in the bottom strip should scroll the panel only, and a drag above it should pan only the hospital. A regression in either would go unnoticed.

The existing SelectionTests cover where characters sit in the panel, but not when it closes or which camera a drag moves. I want two facts. First, closing depends on the last touch, not on the first. A touch held at (960, 20) for 11 seconds must not close the panel. After release, it must still be open at 9.5 seconds and closed by 10.1. One second later m_Parent should be inactive, the Selection button back at (94.5, 87.5, 0), Down back at (-80, 94, 0), and the main camera's y at Hospital.FloorRect(1).y + 5. Second, a drag at y 900 from right to left moves the main camera right by more than one unit and leaves the panel camera where it was. A drag at y 300 from left to right leaves the main camera alone and moves the panel camera left by more than one unit.

These tests spawn characters into the panel while the game is running. The factory currently builds each node with Player.Make.Node and passes it every component type at once. That probably means Character, Baby and the rest wake up before their head, triggers, particles and panel settings exist. Scene objects never see that half-built state.

I could try to make each component's wake-up tolerate missing children. Building the root inactive is simpler: add the components, wire up everything, then set it active as the last step of both MakeCharacter and MakeBaby. The ordering comment about Character coming first still holds, because the components are still added in the same order.